The normal 3D CC3D output code in MainWindow no longer builds. It calls members with arguments or names that the rest of the project does not provide. The safety check accepts only the execution mode. Target validation has no silencing-correction argument. The notice helper now has a different name. The calibration setup expects a plane-correction argument. The origin-return callbacks refer to a canvas control and a failure notifier that nothing declares. The file needs to compile against the current APIs. Session opening must still ignore laser-ready, and starting a run must still enforce the full mark safety check.

At the moment, opening the CC3D session captures a NormalThreeDCc3dSafetyState and calls GetFailureReason with CC3DExecutionMode.Mark plus two flags, markRequiresLaserReady: false and previewRequiresAlarmClear: false. The run-start path makes the same call with both flags true. GetFailureReason now takes only the mode, so neither call compiles. The run-start path already wants the strict behaviour, so I can just drop the flags there. Opening the session is different, because it must not refuse when the laser is not ready. The state is a record struct, so I can pass a copy through a with-expression that sets IsLaserReadyInputOk and IsLaserReady to true. That keeps the captured state untouched and avoids adding a parameter back to the safety type. The comment at that point also says a clear alarm is not required. I still need to check whether the Mark branch of GetFailureReason looks at alarm state. If it does, opening now refuses on an alarm where it used to pass, and I should either raise that or clear the alarm fields in the copy as well.

The other changes are signature alignments. MultiBoardMarkCoordinator.ValidateTargets is called with only the target list. The DB25 latch still overrides any margin message, and the safety check still runs only when nothing else has failed. Both places that call ShowCc3dAlarmNotice switch to _ShowNormalThreeDOutputNotice, with the same localized keys, MW_NoBoardConnected and MW_MarkFailed, and the same preview flag. The calibration construction gets an explicit planeCorrection: null before lensAffine, so every other argument keeps its meaning. The unmeasured-profile fallback when HeightFocusReady is false stays as it is.

The canReturnOrigin and originReturnFailed arguments are the awkward part. They refer to VisualCanvasControl.CurrentLaserOriginReturnVisualIndex and NotifyLaserOriginReturnFailed, and nothing declares either one. I'll put them behind #if false with a note saying why, rather than invent those members or guess at replacement lambdas. returnOriginRequested and returnOriginOnCompletion: !preview are still passed. This does mean the run no longer gets the visual-index gate or the failure notification, and that gap should be closed once the real members exist.

Related call sites elsewhere move the same way: TryStopPreview without stopOnlyIfPreview, CC3DExecutionMode.RedLightPreview in place of Preview, and HardwareRuntimeLog's data: parameter. Those need to be consistent, or this file still won't link into a working build.

Tests should pin down four things. Opening the session with laser-ready false and everything else fine must not throw NormalThreeDCc3dSafetyException. Opening with a door open must still throw. Starting a run with laser-ready false must fail the check and not start. A latched DB25 stop must win over a margin failure. A test on alarm state at session open would show whether the with-expression really matches the old meaning of previewRequiresAlarmClear: false.